The game database now gives players a full health of 1000 rather than 100, and the default weapon's projectile now deals 100 damage rather than 10. The arena combat tests still assume the old scale: a starting health of 100, a 10-damage shot, and a 500-damage blast that is enough to kill. They now fail or check the wrong things. They should again describe the real behaviour at the new scale: shots, splash, death and no further damage after death.

Right now the weapon test waits for B's health to leave 100, then expects 90 after the first shot and 70 after 25 more steps. It also expects A to be untouched at 100. With health at 1000, the wait condition `b.Health == 100f` is false from the start, so the loop exits before any shot lands and the 90 check fails. Each value has to move up tenfold: wait on 1000, then expect 900 and 700, and 1000 for A. The kill loop allows at most 80 steps. From 700 at 100 per half second, B needs seven more shots, which is 70 steps and fits, as it did at the old scale.

The blast test is different. The 20-damage blast at 1.5 m still takes 15 off B, because that damage is passed in directly and does not come from the database. So only the starting health changes, and the expectation becomes 985, with A at 1000. The killing blast of 500 would now leave B alive, so it has to become 5000. The same applies to the second blast, which checks that a dead player stays at 0 and dies only once. I keep the death records as they are: B killed by A through a projectile in one test, and by the blast in the other.

Other tests hold the same hard-coded scale and need the same change. These are the HUD damage overlay, the hazard damage range, building piece hit points and the projectile hits. The HUD start-up test should also check that a player at full health sees no critical-HP call to action, since 1000 is above the UI manager's critical threshold of 250.